The unit avatar logic switches on the engine's generic avatar part keys for skin, colour and scale. The game defines its own part types for body, body colour and scale, which should drive the Spine skin, colour and scale of a unit's model so that avatar changes show up correctly.

Right now GUnitAvatarLogic's switch matches on AvatarPartType.Skin, AvatarPartType.Color and AvatarPartType.Scale. Each case looks up GAvatarPartConfig.getG(key,getShowPart(key)) and calls setSkin, setColor or the scale setter on GUnitShowLogic. The config lookup is already the game-side G variant, so the keys it is given should be the game's own part types as well. The switch should match on GAvatarPartType.Body, GAvatarPartType.BodyColor and GAvatarPartType.Scale. The bodies of the cases can stay as they are, because they already resolve the config from the key passed in.

I am mapping onto the game enum rather than adding more cases to the generic one. That keeps game-specific part semantics out of the engine layer. I still need to confirm that the GAvatarPartType constants exist with matching values, and that GAvatarPartConfig is keyed by them. The show logic probably forwards these calls to the Spine SSkeletonAnimation wrapper, so that wiring needs checking too. A test should set each of the three parts and assert that the corresponding skin name, colour and scale reach the model.